The TracingEnabled switch in MiscUtils duplicates its state in a separate private field that only passes the value through. This adds clutter with no benefit. The tracing flag should stay a simple public setting, off by default, with its documentation saying so.

Right now MiscUtils keeps a private static tracingEnabled field initialised to false. TracingEnabled is a property whose getter and setter do nothing but read and write that field, and TraceMsg checks the field directly to decide whether to return early. The field adds no validation or side effects, so it is only ceremony. I'll turn TracingEnabled into an auto-implemented static property and have TraceMsg test the property instead of the field. A static bool auto-property still starts out false, so the default behaviour doesn't change. Because the explicit "= false" is going away, I'll note "Off by default" in the doc comment so the default stays visible to readers.

The public surface stays as it is: same name, same get and set, so callers need no changes. The summary mentions that the memory tracker also honours this flag. That code probably reads TracingEnabled rather than the private field, but I should confirm nothing else in the class refers to tracingEnabled before removing it. A test should check two things: TraceMsg writes nothing until TracingEnabled is set, and it writes once the flag is true.